Today, any logged-in user of the auction web service can create an auction, bid, buy now or leave feedback in someone else's name. The service only checks that the SOAP header carries a live token. It never checks that the token belongs to the seller, buyer or reviewer named in the request. Each of these operations should succeed only when the token belongs to the user the request acts for. For feedback, the only one who may rate a seller is that auction's buyer, and the only one who may rate a buyer is that auction's seller. Otherwise the call should return -1, as it does now.

Right now the session cache maps each token to a name. On one login path the value is `objUsuario.NickName`; in the method that issues a fresh GUID it is `SoapHeader.Username`. `UsuarioValido(SoapHeader)` only asks whether `HttpRuntime.Cache[SoapHeader.AuthenticatedToken]` is non-null. `CrearSubasta`, `PujarSubasta`, `ComprarAhora` and `CrearComentario` gate on that alone. They then trust `IDVendedor`, `IDComprador` and the other IDs in the posted object. So a token says "someone is logged in" but never "who", and nothing ties the caller to the user the object names.

The request objects carry numeric user IDs, not nicknames, so I want the cache to hold the user's `IDUsuario` instead. Both places that add a token will store `objUsuario.IDUsuario`. The second one currently stores the header's Username, which is also the wrong kind of value for this comparison. Then I add an overload, `UsuarioValido(SoapHeader, intIDUsuario)`. It first runs the existing check and then compares the cached value against the expected ID. I keep the one-argument version because other read-style methods still only need "is logged in". I read the cache entry with `as int?`. An entry of any other type, or a missing one, then simply fails the comparison instead of throwing. I considered keeping the nickname and looking up the user row on every call, but storing the ID avoids a database round trip per request.

The mapping per operation is direct. `CrearSubasta` checks against `objSubasta.IDVendedor`. `PujarSubasta` checks against `objPuja.IDComprador`. `ComprarAhora` checks against `objSubasta.IDComprador`. `CrearComentario` is subtler, because the comment object doesn't say who writes it. I load the auction with `TSubasta.CargaConCodigo(objComentario.IDSubasta)`. If `IDComentarioComprador` is non-zero, the comment rates the buyer, so the caller must be the auction's `IDVendedor`. Otherwise it rates the seller, so the caller must be the auction's `IDComprador`. If the auction doesn't load, the call returns -1 before any token comparison. If the auction has no buyer yet, its buyer ID presumably won't match any real logged-in user, so seller feedback is refused. I should confirm what `CargaConCodigo` leaves in `IDComprador` in that case.

Any client that relied on acting for another account will now get -1. The test helpers in the suite already log in as the user whose ID they pass. Anything else that reads the cache value expecting a string probably needs a look.

A test should register a seller, a buyer and a third user, with the seller creating an auction. The third user's token must get -1 from `CrearSubasta` with the seller's ID, and from `PujarSubasta` and `ComprarAhora` with the buyer's ID. The auction's current price must stay unchanged. After the buyer buys it, the third user must not be able to rate the seller. The buyer must not be able to submit a rating of the buyer. The seller's negative total must remain zero.